One test in the client tests does two unrelated things. It checks that a server-side drop raises Disconnected, and then it checks that calling Disconnect afterwards does not raise the event again. The second check also waits the full ten-second timeout every time it passes, which slows the suite. Split these into two focused tests, and make the "raised only once" wait short.

The existing test waits for lDisconnects to go above zero and asserts that m_Client.IsConnected is false. It then calls m_Client.Disconnect() and pumps until lDisconnects exceeds 1, expecting the count to stay at 1. That second pump is a negative wait: when the code behaves correctly, the condition never becomes true. PumpUntil therefore always runs to its hard-coded ten-second deadline. The test also mixes two scenarios, so a failure does not say which path broke.

I'll give PumpUntil an optional timeout in seconds that defaults to 10, so existing callers keep their behaviour. Then I'll move the explicit-disconnect case into its own test, DisconnectRaisesDisconnectedOnce. It starts the service, hooks the counter, connects, calls Disconnect, and asserts that IsConnected is false straight away. It then pumps for one second to give any duplicate event a chance to arrive, and asserts the count is exactly 1. One second is probably enough for a stray dispatcher-queued event, though it is a judgement call. The original test then ends after its IsConnected assertion.